The check for active prescriptions in the master/detail menu compares the status against hard-coded strings "DISPONIBILE" and "IN_CARICO". Status values should come from one shared definition, so that a typo or a renamed status cannot silently break which view the menu opens.

Today the menu code filters `lista` for entries whose `Stato` equals the literal "DISPONIBILE" or "IN_CARICO". If any match, it swaps the body content to `RicetteView`, sets the header from `HelpManager.HEADER["Ricette"]` and shows the help button. Those literals are probably repeated wherever prescription status is checked. A mismatch there would not fail at compile time; it would just route the user to the wrong view. I want to reference named status values under `StaticVariables`, next to the existing `Constants` such as the RVE endpoints, so every comparison points at one source.

Behaviour must stay identical. That means the new values must hold exactly the same strings, or every active prescription stops matching. I'll look for other places that compare against these literals and switch them too. Each status also needs a name on `StaticVariables.StatiPrescrizione`, at least `Disponibile` and `InCarico`. A test should check that a list containing either status still selects `RicetteView`, and that a list with neither does not.